Several REST service source files carry `using` directives for namespaces they never reference. The result is compiler/IDE warnings, cluttered headers and misleading hints about what each file depends on. The aim is to drop these unused imports without changing any behaviour.

The smart home devices service file imports three namespaces it probably no longer uses: `SmartHomeLayer.AdaptiveComfort`, `Devices.GroupAddressDevices`, and `Devices.PluginDevices.PluginDeviceParameters`. Nearby files show the same pattern. They include the plugin services, the camera service, the smart home parser classes and a controller that imports `prjLocationLib` and `prjLocationLibExtensions`. Each file still keeps the parent namespaces it does use, such as `Devices.KnxDevices` and `Devices.PluginDevices`. Removing a `using` is only safe when no type in the file resolves through it, and extension methods are the tricky case. A namespace like `GALNOTO.Database.DAL.Extensions` can be needed even if no type name from it appears in the file.

I'd rather trust the compiler's unused-import analysis than a text search, because it accounts for extension methods and type aliases. The aliased usings such as `CalendarDay` and `EResultCancelAction` stay put. No behaviour changes, so there's nothing new to unit test. What needs checking is that the whole solution still builds without new errors and that the existing test suite still passes.